The device erase for the S25FS127S issues erase commands past the end of the array when pages are 256 bytes, because its block count depends on page size. The erase should cover exactly the whole array, whichever page size and sector size the registers select.

The device-erase loop bounds its counter by `_parms.NumUserPages / 0x200 * erase_size`. Dividing the page count by 0x200 gives the number of 256KB blocks only when a page is 512 bytes. With 256-byte pages, the same 16 MiB array has twice as many pages, so the bound doubles. For 64KB sectors it becomes 512, which means 16 batches of 32 erases starting at 0, 0x200000 and so on, running well past the end of the array. The register code now keeps `NumUserPages * PageSize` constant when status register 2 bit 6 switches the page size. That product is therefore the dependable quantity.

I'll bound the loop by `NumUserPages * PageSize / 0x40000 * erase_size`, so it counts 256KB blocks whatever the page size. For 64KB sectors that gives 256, stepped by 32, which is 8 batches. For 256KB sectors it gives 64, stepped by 8. Both produce the same batch addresses, and the comment needs to say so. A test should run both page sizes with both sector sizes. It should check that the erase count and the highest erase address stay inside the array, and that 256- and 512-byte pages produce identical erase sequences.